Queuing async work on this pool wrapper has two side effects. It permanently replaces the calling thread's SynchronizationContext, which leaks into unrelated code running later on that thread. And exceptions thrown by queued async work vanish into an unobserved task. Callers should keep their own context, and failures from async work items should reach the wrapper's unhandled-exception handling.

Right now TaskFactory() calls SetSynchronizationContext with a SynchronizationFromEnqueuer that posts to the wrapped pool. It then builds a scheduler from FromCurrentSynchronizationContext and never restores the old context. So any thread that calls QueueWorkItem is left with our context installed, and later awaits on that thread get posted to the pool without anyone asking. The scheduler keeps a reference to the context when it is created, so I can save SynchronizationContext.Current first and put it back in a finally once the factory exists. Continuations still go to the pool, and the caller's thread stays as it was, including when the previous context was null. Wrapping the work in a new context and passing it to a scheduler in some other way is possible, but save-and-restore is the smallest change.

Second, QueueWorkItem(Func<Task>) passes work to StartNew and drops the returned Task<Task>. A fault in the inner task is never observed. I'll start an async lambda that awaits work() and sends any exception to this.UnhandledException, which probably matches how the Action overload reports errors; that needs a quick look. Tests should check that SynchronizationContext.Current is unchanged after QueueWorkItem, that continuations still run through the pool, and that an async work item that throws, both before and after its first await, reaches UnhandledException.